The command handlers in this features view model are getting a common naming scheme that matches the other view models: one "on execute" handler and one "can execute" handler per command. The command properties still point at the old handler names, so the class no longer builds against the renamed handlers. The public command properties must keep their names and behaviour, because the views bind to them. The "CM off" and "CM on" commands should map to adding and removing the flag. A fully qualified reference to the CSV settings should resolve the same way as the other files now do.

Each command property here is built lazily: on first read it creates a RelayCommand, caches it in its backing field, and returns that instance from then on. Today Command_AusCM, Command_EinCM, the two Command_UdateXYZ commands, Command_RefreshListCollectionView, Command_SelectByLikeOperator and Command_SaveGroupExpandedStatus pass their handlers with AddressOf, using names like Command_AusCM_Execute and Command_AusCM_CanExecute. Those are the names being retired. The public properties and their backing fields stay as they are, so XAML bindings are not touched. Only what each RelayCommand is built from changes.

The new scheme names the execute side OnExecute_Command_X and the can-execute side CanExecuteCommand_Command_X. For the Aus/Ein pair the handlers are named for what they do, not for the button. Command_AusCM, switching CM off, goes to OnExecute_Command_AddFlag and CanExecuteCommand_Command_AddFlag. Command_EinCM goes to the RemoveFlag pair. I have to be careful not to swap these. The property names stay German and the handler names do not, so a swap would still compile and quietly invert the buttons. Before I commit to this mapping I still need to read the handler bodies and check that adding the flag really is the "off" case.

Most of the renamed handlers probably take no argument. I could keep AddressOf and rely on Visual Basic's relaxed delegate conversion. Instead I wrap them in Sub(obj) … and Function(obj) …, which makes it explicit that the command parameter is ignored. It also matches the style already used for Command_ExpandAll in the sibling class, where the lambda now calls OnExecute_Command_ExpandAll. Command_SelectByLikeOperator is different. It keeps AddressOf for its execute handler, now OnExecute_Command_SelectByLikeOperator, and keeps Command_SelectByLikeOperator_CanExecute unchanged. That handler probably uses the command parameter, so a lambda that threw it away would lose information. Command_SaveGroupExpandedStatus gets the lambda for its execute side, but its can-execute stays Function() True. The comment above it says the command is always enabled and the outcome depends only on the execute handler, and that stays true.

Separately, the sort-rebuild code picks the grouping sort with Select Case CSVConverter.Viewmodel.VM_CSVSettings.Firma. The other files in this set drop the CSVConverter.Viewmodel. prefix, for example on IViewModel_FeatureProperties. So I use the plain VM_CSVSettings.Firma here too. The case arms and the comment about UpdateStatusSortOrder coming before the column key stay as they are. I still need to check that VM_CSVSettings resolves from this namespace through an import or the project root namespace, and not to some other symbol.

Other places also need a look. The handlers with the new names have to exist with compatible signatures, whether that is a rename in another partial file or new methods. Any code-behind or test that calls the old handler names directly has to move with them. Anything that overrides the Overloads properties Command_SelectByLikeOperator and Command_RefreshListCollectionView in a base or derived class should be checked so the shadowing still lines up.

A test should pin down three things. First, executing each command reaches the intended handler, with Command_AusCM adding the flag and Command_EinCM removing it. Second, CanExecute for each command reflects its own predicate, and Command_SaveGroupExpandedStatus is always enabled. Third, reading a command property twice returns the same cached instance. A check that grouping by Firma still produces the same sort descriptions, in the same order, after a column click would cover the settings reference.